In the synchronous SMU voltage-sweep setup, nearly every private accessor and factory helper declares a local variable called `intrinsic` that is copied from the field `this.intrinsic`. The local has the same name as the field it hides, so inside these methods it is hard to tell which one a line refers to. This matters most in `CreateDataGenerator`, where both forms appear side by side. I want these helpers to read unambiguously, consistent with the matching current-sweep class, with no change in behaviour: same values read and written, same datum ranges, same generator choice.

Today the private helpers `GetOffset`/`SetOffset`, `GetRatio`/`SetRatio`, `GetCompliance`/`SetCompliance`, `GetPowerCompliance`/`SetPowerCompliance`, `GetStart`, `GetStop`, `CreateVSrcDatum`, `CreateICmpDatum` and `CreateDataGenerator` each start by assigning `this.intrinsic` to a local typed `ISmuSyncVSweepIntrinsic`, and that local is also named `intrinsic`. Every later bare `intrinsic` in those bodies means the local, and `this.intrinsic` means the field. Because the local is just a reference copy of the field, both names point at the same object. So the code is correct. The problem is that readers, and probably some analyzers, have to work out which one is meant.

`CreateDataGenerator` shows the problem best. It tests `this.intrinsic.Step < 2`, reads `this.intrinsic.Mode` and `this.intrinsic.SyncSmu.Traits`, and passes `intrinsic.Ranging`, `intrinsic.Start.Value` and `intrinsic.Stop.Value` from the local. Side by side, those look like two different sources even though they are the same object. My fix is to rename the local to `sync`. The name says it is the synchronous-sweep view of the intrinsic, and it no longer collides with the field. The type annotation on the local stays as it is.

I considered two other approaches. One is to drop the local and write `this.intrinsic` everywhere. The other is to also turn the remaining `this.intrinsic.Step`, `.Mode` and `.SyncSmu` uses into `sync`. Both are reasonable, but I want this to be a pure, mechanical rename that is easy to review. The current-sweep sibling class is getting the same `sync` rename in its matching helpers, and the two files should stay parallel. So I leave the explicit `this.intrinsic` accesses alone. I also leave the line just above `GetOffset`, which casts `intrinsic` to `ISmuSyncVSweepIntrinsic` before reading `Start`. It does not sit inside any of the methods being renamed.

The edge cases are all about not changing meaning. Inside each renamed method, every bare `intrinsic` has to become `sync`. If I miss one, it would now bind to the field, which still compiles and behaves the same because it is the same reference. That makes a missed spot hard to notice, so I have to check each body carefully. The setters still assign through the interface, so `Offset`, `Ratio`, `Compliance` and `PowerCompliance` writes reach the same object. `CreateICmpDatum` still builds a symmetric range from the absolute compliance value. `CreateVSrcDatum` still uses start as the minimum and stop as the maximum.

Beyond this file, the current-sweep counterpart needs the identical rename with `ISmuSyncISweepIntrinsic`, covering the same accessors plus `CreateISrcDatum`, `CreateVCmpDatum` and its `CreateDataGenerator`. Nearby primitives are getting similar tidying that belongs with this work but does not depend on it. That includes clearer local names and field initializers that use `Default` values in the secondary V-sweep setup, and dropping redundant namespace aliases in the pulse-sweep intrinsic.

Since nothing should change behaviourally, tests should pin down the current behaviour. Each getter should return what the matching setter stored on the intrinsic. The source datum range should equal start and stop, and the compliance datum range should be minus and plus the absolute compliance. `CreateDataGenerator` should return a bias generator when `Step` is below 2. Otherwise it should return a sweep generator whose logarithmic and doubled flags follow `Mode`. If the existing tests pass without edits, the rename is confirmed to be behaviour-neutral.